The path history readback is unreliable in three ways. First, reading a path's history can interleave with an error being recorded, because only the history side is guarded. Second, the saved history CSV writes its timestamp in whatever culture the machine uses, so a German-locale box produces a file that does not match the fixed format. Third, if a write fails during export, the file stays open until finalization. All three should be fixed so reads are consistent, the file is culture-independent, and the file is always released.

The history getter takes a lock on pathHistoryDictionary, then reads pathErrorDictionary as well. The existing comment admits that the error read is not ordered against AddToPathErrorDisctionary, which locks the error dictionary. So an error list can change while it is being merged. The fix is to take both locks. Nesting the error lock inside the history lock works as long as nothing else takes them in the reverse order. I still need to check the add paths and anything else that touches both dictionaries. A test can hold pathErrorDictionary on the test thread and start GetPathHistory on another thread. It should assert that the read does not finish within a short wait, then completes with both entries once the lock is released.

The export writes TimeStamp.ToString("MM/dd/yyyy h:mm:ss tt"), but without a provider the '/' separators and the AM/PM designator come from the current culture. Passing CultureInfo.InvariantCulture makes the comment about a fixed format true. A test should switch the thread to de-DE, save on close, and read the line back. For the leak, the catch only logs, so a throwing WriteLine skips Close. A finally that disposes logFile when it is non-null releases the file. Dispose after Close does nothing. I wrap it to swallow an IOException from flushing buffered data, so cleanup cannot mask the logged error.